HorizontalStack, VerticalStack and Dock each declare their own Children list and repeat the same overrides to forward input, route gestures and draw children. Any element that has children should get that behaviour in one place, so the layouts stay consistent and a new layout needs no copying.

Today each of the three layouts holds a public List<UIElement> Children and overrides HandleInput, HandleGesture and DrawContents only to call the static helpers InputToChildren, GestureToChildren and DrawChildren on UIElement. The layouts differ only in GetContentSize and their layout code, so this routing is plain repetition. I could keep the static helpers and keep calling them, but that leaves the list and three overrides in every class. An abstract base between UIElement and the layouts can own Children and the three overrides. Then the helpers lose their last callers, so I delete them from UIElement along with its System.Collections.Generic import, which probably nothing else there needs.

The behaviour has to stay exactly as it is. Key input goes to every visible child in list order. A gesture is tried from the last child backwards and stops at the first visible child whose Bounds contain the position and which returns true. Drawing calls Draw on every child in order, with no Visible check in that loop. Tests should pin down these points. One is the gesture order and its containment check. The others are that hidden children receive neither input nor gestures, and that the existing Children API still works on all three layouts.